The button-dimming code in the store and upgrade item scripts names its local color copy inconsistently: `tmpColor` in UpgradeItem, `alpha` in PbBulletItem, and a single `C` in StoreConsumeItem and StoreHeroItem. These names hide which image is being tinted and make the near-identical scripts harder to compare. Each local should be named after the image it edits, consistently across all four scripts. Behaviour must not change at all.

In UpgradeItem.Update I copy `_BTN_BG.color` into a local called `tmpColor`. I set its alpha to 0.5 for maxed rows, for rows blocked because `_level` is strictly greater than the chosen target custom's `_REQUIRE_LEVEL`, and for rows that cannot pay mineral and gas. I set it to 0.0 when the row is payable, then write it back. The target custom is held in `tmpTargetCustom`. Neither name says anything useful. The sibling scripts do the same thing against `_BTN_FILTER`, but they call the local `alpha` or `C`. `alpha` is also misleading, because the variable holds a whole `Color` and not just its alpha channel. I am renaming each local after its source: `bgColor` here because it comes from `_BTN_BG`, `filterColor` in the three filter-based scripts, and `targetCustom` for the custom lookup.

I could pull the shared dim-or-clear step into a helper. I am leaving that alone, because the scripts differ in which flag they update. StoreHeroItem, for example, leaves `_possible` untouched for owned heroes. A pure rename keeps every branch, the early returns, the strict comparison and the alpha values exactly as they are. Every use of each variable inside its method has to be renamed, or the code won't compile. No test needs to change. A quick check that maxed, level-capped, affordable and unaffordable rows still show the same alpha is enough.